When a shared invite is pasted into the clipboard with other words around it (for example "看看 #token# 吧"), the app does not clear it on resume, so the same invite keeps popping up again. Any clipboard text containing an invite between two '#' marks should be cleared after it is read, so it is handled only once. Separately, invite link parameters missing from the parsed data should not break handling.

Today FetchClipboardText clears the clipboard only when the whole text starts and ends with '#'. A token with surrounding words, as chat apps often add, fails that check. The invite is still recognised elsewhere, probably via FetchToken, which is why it shows, but the clipboard is never cleared, so the next resume handles it again. The clean fix is to use the same extraction as the recognition path: clear whenever FetchToken returns a non-empty token. Detection and clearing then can't drift apart. I still need to check that FetchToken returns null or empty for plain clipboard text, so unrelated content is never wiped.

In the link-handling code, dict["gId"], dict["roomId"], dict["groupId"] and dict["gameType"] are indexed directly, and a missing key would throw. I'll fall back to string.Empty with ContainsKey. A test should paste a token with words on both sides, pause and resume, and assert that the card shows with the right text and that the clipboard ends up empty.